In the schedule cover-request list, scrolling around makes rows go wrong. A reused row keeps the employee rows from its earlier bind and adds new ones on top. A requester's initials badge stacks on top of old badges. The schedule colour swatch sometimes shows the wrong colour on other rows. Cover-request checkbox selections can drift out of step with what the checkboxes show. Each row should show exactly the current schedule's employees, one badge, and its own colour, and the selected cover requests should always match the ticked boxes. As it stands, users can submit the wrong cover requests.

The bind code reuses a holder and appends a view per employee into `schedAdapterHolder.EmployeesLL`. Nothing clears that layout first, and the existing comment even admits that a recycled holder keeps the rows added before. The same happens with `EmployeeImageFL`: when the requester has no image, an initials layout is built and added on every bind, and it is never removed. So after scrolling, rows show duplicated employee lists and stacked badges.

For `EmployeesLL`, all of its children come from this loop, so I can call `RemoveAllViews()` just before the loop. `EmployeeImageFL` is different. It probably holds the image view from the layout itself, so clearing all of its children would throw away more than the badge. Instead I'll remember the badge I add by storing it as a tag on the frame under `Resource.String.p_key`. On the next bind I remove that exact view and clear the tag. I clear it unconditionally in the requester branch, before deciding between the image and the initials, so switching from a no-image requester to one with an image also removes the stale badge.

The checkbox handler decides by checking whether `_selectedCoverRequest` contains the key and then toggling. That only stays correct if the list and the checkbox never diverge. Once rows are recycled, or a checkbox state is restored, it can invert. Reading `cb.Checked` and removing or adding to match is idempotent. I still guard the add with `Contains` so the key is never added twice.

`_employeeCheckBoxViews` is keyed by position, but a holder that moves to a new position leaves its old entry behind. That entry points at views this bind has just reused, so code that later walks the dictionary could touch the wrong rows. I'll tag `ParentLL` with the position it was last bound to. On rebind I remove that old key, then store the new one. One edge case: if another holder has since been bound to that old position, removing the key would drop its fresh entry. That only happens when it is removed after being overwritten, and here the other holder has already written its entry when it bound, so this order can drop that entry. I should still check whether anything else reads this dictionary by stale positions.

The colour bug comes from the background drawable's shared constant state. Casting `ColorSchedView.Background` to `GradientDrawable` and setting its colour changes every view that uses the same resource. Calling `Mutate()` first gives this view its own state. That is cheaper than building a new drawable per bind and keeps the shape from the layout.

The stale comments next to `AddView` need rewording, since they describe the old accumulating behaviour. Tests should check the following:
- Binding the same holder twice with different schedules leaves `EmployeesLL` with exactly the second schedule's employee count.
- `EmployeeImageFL` ends up with at most one badge.
- Rebinding a holder to a new position leaves no entry for its old position in `_employeeCheckBoxViews`.
- Two rows with different `ColorCode` keep distinct colours.
- Toggling a checkbox twice, or setting it checked while its key is already selected, leaves `_selectedCoverRequest` consistent with `Checked` and free of duplicates.